The trail code in MyTrail has leftover clutter. A local `pos` copy of the transform position is never read, and the bezier point array passed to LeanTween has the opaque name `v`. Please tidy this so the method reads clearly. The trail's movement, timing and completion behaviour must not change.

In the setup method of MyTrail, `Vector3 pos = transform.position;` is assigned and then never used. Everything after it works from `firstPos`, `pos1`, `pos2`, `endPos` and `m_TargetPos`. The four-point array that goes to `LeanTween.move` is called `v`. The comment above it already explains that it holds start, two controls and end for one bezier segment, but the name says none of that. This is the same kind of cleanup as elsewhere in the project: generic names like `vector`, `m_GO` and `obj1` become descriptive ones, and dead locals such as an unused `questManager` go away.

I will delete the unused local and rename `v` to `path` at its declaration and at its one use in the tween call. A longer name such as `bezierPoints` would also work, but `path` is enough given the comment. Nothing else may change: the point order, the 0.5 magnitude check on `endPos - firstPos`, the 0.8 duration, the `easeInQuad` ease and the `OnComplete` callback. There is no new behaviour to test. A compile check and a quick look at a trail in play mode should confirm nothing shifted.